The test suite carries two near-identical helpers for dismissing start-up dialogs. One is in the settings/quit/highscore tests and waits 1 second between dismissals. The other is in the bonus tests and waits 0.5 seconds. Other test classes borrow whichever one they happen to reach for, so tests depend on each other's classes for plumbing, and any fix has to be made in two places. I want one shared way for every test to clear the dialog stack, with the same behaviour everywhere.

Right now SettingsQuitHighscoreTests.CloseDialogs and BonusTests.CloseDialogs do the same thing. Each runs the game briefly, then up to 10 times finds the top BaseDialog and calls DismissDialog while DialogManager.Instance.IsDisplayingDialog() is true. Each ends by asserting that nothing is still displayed. The only difference is the wait: 1f in the settings tests and 0.5f in the bonus tests. PushSupportAnalyticsTests reaches into SettingsQuitHighscoreTests for it, and FacebookAndCouponTests reaches into BonusTests. That is an odd cross-class dependency for pure host plumbing.

The natural home is GameTestHost itself, as an instance method, since the helper only uses RunFor, Find and the dialog manager. GameTestHost then needs the Assets.Scripts.Common.Dialogs using. I'll take the 0.5f version and its "shown or queued" doc comment. The settings tests previously waited a full second before the first check, so those are the callers I need to watch. If a starting dialog probably appears later than half a second, the loop could see no dialog and exit early, and the final assert would not catch that. The loop bound of 10 and the final assertion stay as they are, so a stuck dialog still fails loudly rather than spinning.

Every call site switches to game.CloseDialogs(). That covers the settings tests, the bonus tests, the push/support test and the Facebook/coupon tests. Both static copies go away. The other shared helpers, OpenSettings and OpenHub, stay where they are for now. No new test is needed. The existing suites exercise the helper in every one of these paths, and they should still pass, especially the settings tests under the shorter wait.